The booking page's code-behind carries dead work and redundant casts that make it harder to read and review. In the payment setup, an adapter and a data set are created and then immediately thrown away and replaced. In customer creation, a timestamp and a minutes string are computed and never used. The transaction-insert code spells out the fully qualified date type and converts a value to double that is probably already a double. I want these spots tidied with no change in behaviour, so the booking and payment paths stay easier to maintain.

In the payment setup, the code creates a DataSet up front and builds a default SqlDataAdapter. Both branches on commissionBasic then assign their own adapter, and just before Fill the code makes a second new DataSet. So the first adapter is never used, and neither is the first data set. I declare the adapter without building one, since both branches assign it before the Fill. I also drop the second DataSet allocation, so the one made at the top gets filled. The reads that follow use ds.Tables[0].Rows[0], so they behave the same.

In the customer-building method, the local DateTime d and the string s taken from its Minute are never read. CustomerID and TicketNumber each call DateTime.Now.ToFileTime() on their own, so removing those two locals changes nothing.

In the transaction insert, System.DateTime can become plain DateTime, because the file already uses the short name elsewhere. The Convert.ToDouble on amount_credit looks redundant, because the value goes straight into hbafter, which is a double. amount_credit's declaration needs a check first: plain assignment compiles only if it is already a double, or a type that converts to double implicitly, and the compiler will catch a mismatch. The point is not to change what gets stored.

This is pure cleanup, so no new test is called for. A manual run through both commission branches should confirm that Session["PayPalAccount"] is still filled. It should also confirm that a Hot_TxDetails row still records the same HbAfter value.